The project no longer builds: the handler that sends the latest redacted diagnostic report to Northbeam Controls reads the report text through a member that the latest-report value does not appear to have. The confirmation dialog's byte size and the submitted report must both use the actual report contents so the send feature compiles and works again.

In MainWindow, the send handler takes `latest`, a nullable value carrying the report's `Path` and its text. It uses `latest.Value.ReportText` twice: once for `Encoding.UTF8.GetByteCount` in the confirmation `MessageBox`, and once as the payload for `licensingClient.SubmitErrorReportAsync` together with `state.ActivationToken`. The value that produces `latest` probably exposes the text as `Content` rather than `ReportText`, so both references fail to compile. I will point both at `Content` rather than renaming the producer's member, because other callers probably already rely on `Content`, and this keeps the fix to one handler. Both spots must change together so the size shown is the size of exactly what gets sent.

Separately, the `BACnet` and `BACnet.Serial` using directives in another file have already been removed, so they need no look. The status texts, the Yes/No confirmation and the result handling stay as they are. A test should pin down that the text passed to `SubmitErrorReportAsync` equals the latest report's `Content`. It should also check that the byte count shown in the dialog is computed from that same string.